The database access layer has been renamed from the Crs types to Qualara types, so `CrsDb`, `CrsResultSet` and `CrsDbHelper` are being replaced. Until the QTL model code, `GeneralTraitModel` included, moves to the new names, it won't build against the renamed layer.

`GeneralTraitModel` depends on the old database types in three places. The private constructor takes a `CrsResultSet` and passes it to the base class. `GetGeneralTraitsFromQtls` takes a `CrsDb`. It runs its query through `CrsDbHelper.SelectB`, adds the Alneto source filter under its condition, and orders by general_trait_name. The same kind of code in `GenotypeModel`, `TraitOntologyModel`, `MapQualifierDb` and the QTL details code is moving to `QualaraDb`, `QualaraResultSet` and `QualaraDbHelper` together. This file has to follow so the whole project still compiles.

I'm only swapping the type names. The SQL, the null check on `crsDb` and the `Select` projection stay as they are. I'm keeping the parameter name `crsDb`, matching the sibling files, so the change stays small and only types change. The base constructor that accepts a result set probably needs to take `QualaraResultSet` now, and I still need to check that. Behaviour doesn't change, so a successful build plus a query test that checks the returned traits and their order is enough.